Every scene builder class keeps its own private copy of the same reflection helpers for finding a root component and reading or writing serialized fields. The copies have drifted: some see properties, some only fields. PlatformScenes should use one shared set so behaviour stays consistent.

PlatformScenes keeps its own private Root and Get. Root scans a scene's root objects for a component by class name and throws InvalidOperationException if none has it. Get walks the type chain for a field declared at each level and throws InvalidOperationException when none matches. The same helpers are repeated in Social, Ticket, Lobby and Slot scenes. Only the Slot version also finds properties. I am moving the helpers into one shared static class that every scene class imports with using static, so the call sites stay unchanged.

For PlatformScenes this changes two things. Get now returns a property when no field of that name exists. A missing name now throws MissingMemberException, not InvalidOperationException. I should check that no caller catches the old exception type. PlatformScenes' own Any flags still need a look, since they may be unused here now. A test should read a field by name through a base class, read a property, and expect MissingMemberException for an unknown name.